The phalanx controller's tuning numbers are hard to read and easy to break. Many thresholds (knockdown and displacement grace times, slot spacings, the facing cosine, the startup reservation, the dynamic planning interval) are bare literals repeated across files. In other places a constant with an unrelated meaning is reused only because its value happens to match, such as a threat-cone cosine used as a reassignment cooldown. A few names also say the opposite of what they mean. I want each number to say what it is, so retuning one thing cannot silently change another, with no change in behaviour.

Right now the slot-release check hands PhalanxRanks.ShouldReleaseUnstableSlot the literals 0.55f, 0.90f and 0.45f for the knockdown, displacement and hard-breakaway grace windows. TryPlanDynamicAssignments reschedules itself with a bare .16f. The deployment layout is built with .72f passed twice to FormationLayout.CreateDeployment, once as column spacing and once as the facing cosine. Seated members get Time.time+8f as their startup reservation. The same spacing numbers, 0.72f, 0.68f and 0.90f, turn up again in the long-front layout code and the late-group layout code. The two .72f arguments worry me most. They mean different things, and if someone edits one of them while thinking of the other, the grouping breaks silently.

The opposite problem is worse. The reassignment cooldown in RearBalanceMovable and in the CanReassign flags compares Time.time-member.AssignmentReassignedAt against FrontThreatConeCosine, which is a cone cosine and has nothing to do with time. Elsewhere, the airborne resume grace compares sinceGrounded against InitialRosterStableSeconds, although its own comment says 0.15 s, and the geometric median caps its iterations at LargeShaftRefreshMemberThreshold. These uses are probably correct only because the values happen to match. If anyone retunes the threat cone, the reassignment timing moves too. The fix is to write the real values in those places: .6f for the cooldown, 0.15f for the airborne grace and 32 for the iteration cap. I'll confirm that .6 is the current value of FrontThreatConeCosine before I write it in, because the point is to keep behaviour unchanged.

Where a number has a clear meaning that is shared across files, I'll give it a name: KnockdownGraceSeconds, DisplacementGraceSeconds, HardBreakawayGraceSeconds, DynamicAssignmentInterval, ColumnSpacing, FacingCosine, StartupSlotReservationSeconds, LongFrontColumnSpacing, LongFrontRankSpacing, LocalSlotOffset, NewFrontStableSeconds and StartupAssemblyWindow. Where sharing a name caused the trouble, as with the cooldown, a plain literal is more honest than inventing another constant. Each new constant must carry exactly the old value, so 0.55, 0.90, 0.45, .16, .72, 8, 0.68, 1.25 and 0.45 for the slot offset. That matters most where two names share a value: ColumnSpacing and FacingCosine are both .72, and LocalSlotOffset and HardBreakawayGraceSeconds are both 0.45, yet they must stay separate.

Some names also mislead. hasFrontRank actually checks for seats with Row>0 held by live group members, which are the rear ranks, and the comment above it already says so. It becomes hasRearRank, and canCloseCorpseCoverGap reads it. The lambda's ownerr becomes owner. That lambda variable sits in a sibling scope to the foreach's own owner, not a nested one, so it should compile, but the build will confirm it. In the roster sync loop, untyped becomes unit. I still need to check that no other local called unit exists in that method. In the motion code the File alias for PhalanxRanks goes away in favour of the real type name, and smoothedForward becomes sampledForward, since the value is the raw sample that feeds the filter.

One comment has to change along with its code: the geometric-median summary should state the cap of 32 instead of naming the unrelated constant. The comments on the startup reservation and the airborne grace already describe the right values.

A test should pin down that nothing behaves differently. Each new constant should equal the literal it replaces, and ShouldReleaseUnstableSlot should still release at the same elapsed times. A member reassigned 0.59 s ago must still not be movable, while one reassigned 0.6 s ago may be. The long-front layout should produce the same cell positions as before. A deterministic spawn should give the same keys and seats as before.